The test suite has grown untidy. The door-answering input sequence is pasted verbatim into several timeline tests. The dialogue-link test spells out a fully qualified List type and fetches a node's links inside its per-reply loop. This should be cleaned up without changing what any test checks.

The reply-link test walks every conversation and node in DialogueHelper.conversations. For each reply in the node's reply array it reads DialogueHelper.conversationOrders[c][node]. A reply counts as broken when it has no matching link entry, when the link is below -1, or when the link is at least the conversation's length. The links array depends only on c and node, yet it is re-read on every reply. So I hoist it into a block around the reply loop, and the reply loop's own braces go away. The conditions and the broken messages stay exactly as they are. I also import System.Collections.Generic so the list is just List<string>.

On the timeline side, the click-door, knob-drag, and wait sequence appears twice. I name it once on Game as a documented constant. The second scene still needs its leading "wait 6.5", so there I prepend that. No assertion changes, so the existing tests should keep passing and serve as the check.